Strings written to the registry as REG_SZ values are stored without their terminating NUL. Windows expects the data length of a REG_SZ value to include the terminator, and readers that rely on that may get a string that is unterminated or cut off. The stored values should include the terminator, so that "ab" is written as 6 bytes.

After RegCreateKeyExW succeeds, the helper walks pEnd from lpData to the terminating NUL. It then passes RegSetValueExW a size of (pEnd - lpData) rounded down to an even number. Because pEnd points at the NUL, that size counts only the characters, and "ab" goes in as 4 bytes of type 1. The REG_SZ contract asks for the terminator in cbData, so the fix is to add the two bytes of the wide NUL to the length before the even rounding. I keep the existing scan and the >> 1 << 1 masking rather than recounting characters some other way. That way the only change is the length itself, and the comment above it gets updated to say the terminator is included.

For an empty string, the loop is skipped and pEnd equals lpData, so the size becomes 2, a lone NUL, instead of 0. The close-on-both-paths handling and the return of 1 only on full success stay as they are. A test should write "ab" and read it back through RegQueryValueExW, checking for 6 bytes of type REG_SZ, and should also check that an empty string stores 2 bytes.